When the repository refuses the Archiver's model, it hands back nothing. Today the service then fails while loading and caching the structure, instead of just treating the model as unavailable. Wanted: the refused model is not cached, the lookup returns nothing, and the caller logs the refusal.

At the moment, Repository.Loader.LoadModel gets the repository location from the engine configuration. A null or "LocalRepository" location becomes null. Whatever stream comes back is passed straight to Exporting.Engine.LoadStructure, and the result goes into MemoryCache.Default for a day. When the repository refuses a model, the stream is null. LoadStructure probably throws on it, so the exception escapes through the service rather than being reported as a refused model. The using block itself accepts null without complaint, so the only fix needed is to check for null before parsing.

I return null from inside the using block and skip the cache write. A refusal is then not remembered for a day, and a later valid repository state can succeed. The caller needs to handle null and log the refusal, and that still needs a look. A test should start the service against a repository whose model is refused, call it over WCF, and assert that it keeps running and writes the refusal to the event log.